The local variable that holds the raw register value read from the device is named `deviceAddress`, even though the address is only its low byte and the high byte is dropped. It should be renamed to say what it really holds, so readers do not mistake the full register for the address.

Right now the read path casts the result of `GetValue(totalBytes, 0)` on the `ModbusRtuReadCommand` to a ushort and stores it in `deviceAddress`. The next line takes `GetLoByte()` of it, and the comment says only the low byte is the address and a non-zero high byte is dropped. So the name claims the full 16-bit value is the address, and the comment then contradicts it. That mismatch invites someone to use the variable as the address later and carry the high byte along by accident.

I am calling it `registerValue` because that is what it is: the contents of the register before any interpretation. The derived address stays in `loByte`. I am leaving the cast, the byte extraction and the logging untouched, so behavior does not change. The only other use is the `GetLoByte()` call, which picks up the new name. No test is needed beyond the existing behavior still passing.